The autocomplete search misbehaves in two ways. Keyboard input is processed every frame even before the component is set up, while its button list is still null. Down-arrow navigation can also move focus past the last visible result when fewer than five results are shown. Focus should stop on the last shown result, and no input should be handled until setup is complete.

Right now Update calls TakeInput unconditionally. Its own comment admits Update runs before Init, so the buttons list is still null then. TakeInput starts by calling GetNumButtonsActive, which probably walks that list, so early frames can hit a null list. There is already a hasBeenInitialized flag. I'll have Update call TakeInput only when that flag is set, rather than putting null checks inside TakeInput or GetNumButtonsActive. That keeps the rule in one place and matches the reason given in the comment.

The down-arrow branch caps arrowSum at a hard 5, which assumes five buttons exist. Since arrowSum minus one indexes the buttons list, showing fewer results lets focus land on hidden buttons. I'll cap it at GetNumButtonsActive() instead. This relies on the shown buttons being the first entries in the list, and the comments should say so. Tests should cover one or two results with repeated down presses stopping on the last, and no input handled before Init.